The CLI's command processing service returns exit codes as bare numbers: 0 for success and help output, 1 when an exception is caught, and 32 when a schedule time cannot be parsed. Nobody can tell what these values mean without reading the code, and they can drift from the codes used elsewhere in the client. The return points should use the client's named exit code definitions so the meanings are explicit and consistent. The numeric behaviour scripts rely on should stay the same.

Every place that builds a CommandResultDto in this service passes a literal integer. The success paths pass 0: help output, the normal end of command processing, and a successful schedule. The catch block passes 1 with the exception message and echo turned off. The schedule branch passes 32 when scheduleTime is empty or DateTime.TryParse fails. The project probably already has an ExitCodes enum, so the cleanest fix is to cast its members to int at each call site. That keeps the DTO constructor signature unchanged and avoids touching its other callers, which changing the DTO to take the enum directly would force. I map 0 to ExitCodes.Success, 1 to ExitCodes.UnknownError and 32 to ExitCodes.CommandFailed.

The part I need to check is that those enum members really have the values 0, 1 and 32. If they differ, swapping names in changes the process exit status that scripts and the error-level echo see. If CommandFailed is not 32, I either accept the new value on purpose or choose the member that equals 32. The echo flags stay exactly as they are, including false in the catch block. A test should run help, an invalid schedule time and a thrown exception through the service and assert the exact integer exit codes, so any later renumbering of the enum gets caught.